The example host doesn't register the fifteen playable levels or the prefabs those levels load by path. So the scenes "Game 00" through "Game 14" can't be opened, and the hero and health bar can't be loaded. Register them so the levels load in the host and in the tests.

Register currently walks the scenes table and the prefabs table and hands each entry to EngineHost. The prefabs table is empty, so Resources.Load of "Prefabs/Player/Hero" or "Prefabs/GUI/HealthBar" finds nothing. No level scene is registered at all. Level.Build already covers every level: it reads the number from the loaded scene name's suffix and derives the waves and objectives from it. So one builder fits all of them. I'll loop i from 0 to 14 inclusive and register "Game " plus i formatted D2. That is simpler than fifteen near-identical table rows. The two-digit padding has to match the scene names, which means "Game 00", not "Game 0".

The hero and health bar go into the prefabs table under the paths the game loads them by. Enemies, pickups and weapons are built directly through EngineHost.BuildPrefab, so they probably need no path entry. A test should load "Game 00", "Game 05", "Game 08" and "Game 14". It should check that each builds, that 05 gets the time objective and 08 the kills objective, and that Hero resolves by its path.